The timeline cache part's serializer registrations for the pivot filter, auto filter, filter column, dynamic filter, custom filters and custom filter do not target the timeline cache's own classes. Unqualified, those names either fail to resolve from this namespace or bind to other same-named types. So the CT_TimelineCache… schema mappings never reach timeline cache objects. Workbooks with timelines need their cache, including its filter, to be written and read back correctly.

Each registration here calls serializer.a<T> with a bare type name such as PivotFilter, AutoFilter or CustomFilter, then sets a schema name like "CT_TimelinePivotFilter" and maps letter-named members (e.h to "autoFilter", e.c to "ref", e.d to "customFilter"). This code sits in GrapeCity.Documents.Excel.AutoIo, but the matching classes live in the child namespace GrapeCity.Documents.Excel.AutoIo.TimelineCache. A child namespace's types are not in scope from the parent without a using directive. So these names probably resolve to some other imported type with the same common name, such as a worksheet auto filter, or to nothing. Either way the lambdas bind against the wrong members. I will qualify each one as TimelineCache.X. That relative path resolves from this namespace and states the intent better than a using directive. A using directive would also risk ambiguity with the other same-named types.

The timeline cache classes also need the letter-named members these lambdas use. So PivotFilter gets e through h, CustomFilters gets c and d, and the definition and root get their letters, each a property over the existing field or property. I still need to check that FilterColumn, DynamicFilter and CustomFilter already have the letters their mappings use. A test should serialize a timeline cache whose pivot filter carries an autoFilter with both dynamic and custom filters. It should check the emitted names and a lossless read-back, including null or empty lists.